On the game-over screen, the rewarded-video button bumps the saved scene counter as soon as it is tapped, before the ad plays. If the ad is skipped or fails, the counter still moves on with no reward given. The counter should advance only when the reward is actually delivered. Separately, the elapsed time computed in that reward path can go negative when the start time was saved in an earlier session. It should never be negative.

Today the btn_get2 click handler reads PlayerDataInfo.data_scene_number from PlayerPrefs, adds one, writes it back, and then calls showRewardVideoAd(2). The comment already says the rewards come through evt_reward_index_2, which runs OnAddGold3. So the scene counter is the only thing granted up front, and it stays granted even when the reward never arrives. I'll move that read-increment-write to the top of OnAddGold3. It then lands in the same place as the level bump and the other reward effects, and the click handler only requests the ad. Incrementing on an ad-result callback inside the handler would duplicate the path the event already provides.

In OnAddGold3, useTime is Time.time minus the saved data_fire_game_time. Time.time restarts each session, so a value saved in an earlier session can be larger and make the result negative. I'll clamp it to zero, as OnAddGold already does, and replace the comment that says this value is not clamped and may be negative. Tests should check three things: tapping the button without a completed ad leaves the scene counter unchanged, one reward event raises it by exactly one, and a saved start time later than Time.time gives zero.